The Beckhoff ADS tester samples do not clean up reliably when a PLC variable cannot be resolved. If creating a handle fails partway, the cleanup code either deletes handles that were never created, or leaves created handles open; the second sample leaks its handle even on success. The samples should release exactly the handles they obtained, report the real ADS error, and the tests should cover the missing-symbol cases.

Today the finally block in BeckhoffAdsTester5 calls DeleteVariableHandle on every handle unconditionally, and the one in BeckhoffAdsTester3 does so on all but one. Tester3 checks only hanIValuewritten for zero. In BeckhoffAdsTester4 the CreateVariableHandle calls sit outside the try, so if the second one fails, the first handle is never released. BeckhoffAdsTester2 disposes the client but never deletes MainMachineRunHandle. When a symbol is missing, the fake PLC probably answers with ADS error 0x710. An unconditional delete of a zero handle in finally could then raise a second error and mask the first. I'll move handle creation inside the try where it is outside, initialise the handles to 0, and guard each delete with a non-zero check. A using-style wrapper per handle would be neater, but these are sample programs, and the explicit guarded finally matches their existing style.

The tests should pin down both parts of the behaviour. First, removing MAIN.b_value for Tester3 and MAIN.d_value for Tester5 should surface "ADS error 0x710" as the inner exception. Second, Tester4 prints the error rather than throwing, so its output should contain 0x710 after MAIN.s_valuewritten is removed. After the Tester2 run and the failing Tester4 run, the fake PLC's HandlesReleased should be true, which proves no handle leaked. That flag probably needs adding to the fake PLC if it is not there yet.